The save validation in the outsourced-receipt (委外入库) form uses throwaway names such as d1, x3, fl and fi. Anyone reading it has to work out that these hold the receipt date, the text of the current cell, a "some row is empty" flag and a row counter. The same kind of naming is being cleaned up across the other UI forms. The wanted outcome is that these locals say what they hold, so the checks read clearly on their own. Behaviour must not change at all: the same rows and columns are checked, with the same prompts and the same early returns.

The save path in this form does two kinds of checks once the grid has rows. First it compares the dtRQ date with today. It formats both as yyyyMMdd, so only the calendar day counts, and it asks the user to confirm when they differ. Then it sets _danjuleixing to "委外入库" and runs the same loop several times. The loop walks from row 0 to dgvDetail.Rows.Count - 2, which leaves out the trailing new-entry row. For each row it reads a column's EditedFormattedValue as a string and stops at the first empty one. If it finds one, it shows a message and returns. The columns checked are _s10, which holds the outsourced processing order number, and then s12 and s13, but only when F.iOpenHpPh2 or F.iOpenHpPh3 is 1.

The logic is not the problem. The problem is the names. d1 is the receipt date. x3 is the text of the cell under test. fl is a flag meaning a required value is missing. fi is the row index. None of these names tell the reader any of that. The other forms in this clean-up go the same way: cy becomes appendedNote, dd becomes quotedIds, li becomes result, and cp1 and cp2 become productionOrderText and purchaseOrderText. This form should match them.

I'll name them receiptDate, cellText, missing and rowIndex. These describe what each one holds, and they still fit when the same variables are reused in the s12 and s13 loops. Those loops check product attributes, not order numbers, so a more specific name like orderNo would be wrong there.

The code suggests a bigger step: pull the three near-identical loops into a helper that takes a column name and returns whether any row is empty. I'm not doing that here. This is a rename-only pass. A helper would change the control flow in a method that returns early from several places, and that would mix a structural change into a review that is meant to be a mechanical naming change. For the same reason I'm keeping the declarations where they are, before the first loop. I'm not folding them into the for statements, because the bool and the index are shared by all three loops, and the index stays visible after each loop ends.

The edge cases only matter in that they must come through untouched. The bound stays at Count - 2, so the new-entry row is still skipped, and the grid still needs more than one row before any of this runs. The first empty cell still breaks out of the loop. The flag is reset to false before each later loop, so a leftover value from the _s10 pass can't trigger the s12 message. The message texts, the F.strHpPh2 and F.strHpPh3 placeholders, and the early returns all stay exactly as they are. Every use of the old names has to change in the same pass, including inside the index expressions, or the build fails. That protects against a missed reference, but not against mixing up two of the new names, so I'll read each loop afterwards to be sure.

Tests should fix the behaviour, not the names. With an empty _s10 cell in any real row, saving shows the processing-order-number message and does not continue. With all _s10 cells filled and iOpenHpPh2 on, an empty s12 cell shows the message built from strHpPh2, and s13 works the same way. An empty new-entry row must not trigger anything. A date on an earlier day prompts. A different time on the same day does not.